When the player earns cash or gold several times before the display finishes updating, the shown gain counts only the most recent increment. Earlier ones are dropped. The displayed gain should total every reward collected so the player sees the full amount earned.

The cash reward method sets cashCurrent from the stored "total_cash", sets cashTarget to that stored total plus inc, flags isCashUpdated and plays CashEffect. The gold method does the same with "total_gold", goldTarget, isGoldUpdated and GoldEffect. Both also assign cashValue or goldValue directly from inc. When two rewards arrive in quick succession, the second assignment overwrites the first, and whatever displays these values shows only the last increment. The fix is to accumulate, so each method adds inc onto cashValue or goldValue.

Accumulating only works if these values go back to zero once the gain has been shown. Otherwise they grow forever. I still need to check where cashValue and goldValue are read and reset, probably in Update or a UI routine after the counter finishes, and add a reset there if it is missing. A test should grant two increments back to back and check that the displayed gain equals their sum. It should also check that a later single grant, made after the reset, shows only its own amount.